When a record set is set to show deleted rows and the cursor sits on a deleted row, the typed getters (get_FieldAsBoolean, get_FieldAsDate, get_FieldAsLong, get_FieldAsString, get_FieldAsCurrency) fail instead of returning the row's values. Callers that walk deleted rows to build deltas or audit changes cannot read them except through the untyped accessor. The typed getters should return the deleted row's values just as they do for live rows. Separately, building a record set with no field list should not throw on the null; an empty field list should be accepted.

Each typed getter takes vNameID, turns it into an integer if Versioned.IsNumeric says it is numeric, and then indexes mCurrentRow directly by position or by name. For a row whose RowState is Deleted, a plain DataRow indexer reads the current version, which ADO.NET does not allow for a deleted row, so it throws. That is why the typed getters break once SkipDeletedRow is false and the cursor lands on a row after DeleteRow. The untyped get_Field is the accessor these getters should lean on. I expect it already reads deleted rows by asking for the original version, but I need to check its body to confirm it does this and takes both names and ordinals.

The sibling class in the other language routes Boolean, Date and Long through get_Field on every call. For this class I would rather keep the live-row path exactly as it is and add a guard at the top of all five getters. When mCurrentRow.RowState is DataRowState.Deleted, the getter returns the matching conversion of get_Field(vNameID): ToBoolean, ToDate, ToInteger, ToString() or ToDecimal. Rows that are not deleted keep their current indexing and conversions. The deleted path gets the version handling that get_Field already has, so I do not copy that logic five times.

Edge cases. For a deleted row the guard passes vNameID to get_Field as it came in, before any numeric conversion, so get_Field has to treat a numeric string such as "1" as an ordinal the same way the normal path does. That needs a look. If get_Field hands back DBNull for a null column, ToString gives an empty string, but the numeric and date conversions may throw. That matches how a live null column behaves today, so I will not add special handling. The other fix is in the setup routine that sets mDataTable and mAsDeltaRs. It calls vFields.Trim(), which throws when no field list is passed. A record set built field by field and then copied or cloned probably arrives there with a null list. Treating null as an empty string lets the later "Top " check and the field parsing run on an empty list. The sibling class gets the same null handling so the two stay aligned.

The tests should build the bookings set and move to the first row. Then they set RowStatus to 0 and SkipDeletedRow to false, and call DeleteRow. After that the typed getters must still return the original values: Name through get_FieldAsString, BookID through get_FieldAsLong, and Amount through get_FieldAsCurrency. A second test should copy and clone that same field-built set, check that Copy keeps its row count and that Clone keeps its field count, and check that neither throws.